Loading a custom control's view has two problems. First, if the same control Guid is loaded again with different view XML, the reference tree that comes back is the one from the first analysis, so edits to the view never show up. Second, turning the analyzed references into the returned tree can recurse forever when a reference appears among its own children, directly or further down, and that crashes the call. The wanted behaviour: reloading a Guid reflects the new view, and cyclic references produce a finite tree. A reference should still be allowed to appear under different parents.

Right now, `GetReferences` caches the output of `SfAnalyzer.Analyze(control.View)` in `_controlReferences`, keyed by `control.Guid`. The load path puts the new control into `_controls[control.Guid]` but leaves that cache alone. A second load with new XML therefore hits the cache and returns stale references, and the comment already admits this. I don't want to put the view in the key or rerun the analysis on every call, because the cache exists for repeat calls on the same view. The narrow fix is in the load path: right after the control entry is replaced, if a cached `ReferenceCollection` exists for that Guid, remove it and dispose it (null-conditionally, because a null could have been stored), then call `GetReferences`. I should still look at whether anything else holds on to that collection after dispose. I'll also reword the comment in `GetReferences` to describe the new behaviour.

In `ToRefs`, the `tracked` set only prevents duplicates within one level. The recursive call doesn't pass it along, so each child level starts with a fresh set and nothing stops A → B → A. Passing `tracked` down into the recursion would break cycles, but it would also hide a legitimate second appearance of a reference under a different parent, and I want to keep that. So I'm renaming the optional parameter to `ancestors` and using it as the path from the root. Before recursing I add the current reference, and after returning I remove it. `tracked` becomes a local set per level. A reference is skipped if it is either already in `tracked` or in `ancestors`. With this, a self-reference is dropped at its first child level, and longer cycles end where they close.

Tests should cover four things. Loading Guid X with view V1 and then V2 should return V2's references. A self-cycle and a two-node cycle should both produce finite trees. A shared child under two siblings should appear twice. Duplicates at a single level should still collapse into one entry.